When the player touches the goal, the ending scene should load after the same fixed stall of 240 steps, and it should stay in step with the screen fade. Today the wait is counted in rendered frames while the fade advances per physics step. The two drift apart, and the ending arrives at a different moment depending on frame rate. The delay and the fade should run on the same clock.

When the goal is touched, the collision handler sets `end`, records `start = Time.frameCount`, stops the player and ends the timer. The per-step method then compares `Time.frameCount - start` against `stall` (240), both to decide when to load an ending and to keep raising the fade's alpha. The fade comment says alpha rises by 1/(stall/2) per physics step, which implies this method runs at the physics rate, probably `FixedUpdate`. That makes the mismatch clear. Frames and physics steps are not one-to-one, so how many fade increments happen before the scene loads depends on frame rate. On a fast machine the ending can come before the fade is full, or the count can jump past thresholds.

I'll drop `Time.frameCount` and count calls directly. The `start` field becomes `steps`, which is reset to 0 on touching the goal and incremented at the top of the `end` branch. The check becomes `steps >= stall` and the fade condition becomes `steps < stall`. Incrementing before the check means the first step after the touch counts as 1, so the ending loads on the 240th step, and the fade runs on each step before that. With alpha rising by 1/120, it reaches full after 120 steps, well before the load. The Start comment should now say the stall is counted in physics steps. A test should step physics a known number of times after the goal touch and check two things: no scene loads before step 240, and the ending loads at 240, whatever the frame rate.